Several spots in the LightPlot line-style code cram loop bodies and whole lambdas onto one line. Examples are the foreach loops in the Color and Width setters and the DoWork handler in Blinker. These are hard to read, step through and diff. They should be reformatted to the usual multi-line brace style, with no change in behaviour.

Right now the Color setter stores _Color and then runs a single-line foreach over AllSeries that sets each series' LineStyle.Color. The Width setter does the same for LineStyle.Width. Blinker sets up a BackgroundWorker whose DoWork lambda is one long line. That lambda loops i from 1 to 6, calls ReportProgress(i) and sleeps 150 ms. Packed lines like these make it awkward to set a breakpoint on the assignment inside the loop, and they stand out against the rest of the class. I'm only splitting statements across lines and opening the lambda into a braced block. I'm not touching logic, order or values.

The notifications stay where they are. Color still raises "Color" and "Stroke", and Width still raises "Width". The ProgressChanged handler keeps its odd/even toggle between Width + 3 and Width. I'm leaving that handler on one line because it is a single expression. Other files are being reformatted along the same lines. Since behaviour shouldn't move, existing tests that cover propagation of Color and Width to every series, and the blink cycle, should still pass as they are.